Starting the red-packet race from the role-select screen records no activity type, so the run does not know it is a red-packet run. The phone-charge race has the same gap. Entering either event should record its own activity type, so in-game activity UI and tests need not set it by hand.

In the red-paper start path of UIRedPaperSelectRolePanel, I set CURR_MAP_ID to 4, the guide model and RED_PACKET_MODEL_LEVEL_ID before calling EnterModelLevel. No activity type is written. The level tests work around this by writing CUR_ACTIVITY_TYPE themselves before using UIActivityGamePanel. I will write BIG_ROWING_ACTIVITY_TYPE as ActivityType.RedPaper here, before EnterModelLevel. That way the value is already set when the level loads. The tests assert CUR_ACTIVITY_TYPE, so that key is probably filled from BIG_ROWING_ACTIVITY_TYPE during loading. I still need to check that link rather than assume it.

The phone-charge race enters through UIActivityPushPanel.OnStartGame, which sets GAME_MODE to 4. That method also needs to write its page's mActType, for both the purchase path and the forced start. The tests should stop setting the type and instead assert that, after entry, CUR_ACTIVITY_TYPE reads TelCharge for the charge race and RedPaper once the red-paper level has loaded.